Adding or removing log destinations while other threads are logging is not reliable. Logging can fail with a "collection was modified" error, and concurrent registration or removal can corrupt the logger list. Registering, removing and logging should be safe to call from any thread at the same time, without blocking on slow loggers.

Right now `LoggerList` is a plain list. `AddLogDest` and both removal paths mutate it directly. The logging method enumerates it with `foreach` and calls `Log` on each logger whose level and destination match. If one thread adds or removes a logger during that enumeration, the enumerator throws. Two unsynchronized mutations can also leave the list inconsistent. The check-then-remove in the first removal method is another race: `Contains` and `Remove` can interleave with another thread. I'll lock on `LoggerList` itself around every mutation, and hold the lock across both the `Contains` check and the `Remove`.

For logging, I don't want to hold the lock while calling `logger.Log`, because a slow destination would stall every registration and every other log call. A logger that touches the registry from inside `Log` would also be a problem under the lock. Instead I'll copy the list to an array under the lock and iterate the snapshot. One consequence is that a logger removed mid-call may still receive that one message, which seems acceptable. `logger.Init()` stays outside the lock, so a throwing `Init` still leaves the logger registered, as the existing comment says.

A test should hammer add, remove and log from several threads at once and expect no exceptions.